The route-calculation tests cover only the calculation itself. Two behaviours a user relies on are untested: drawing the centre line into the open CAD drawing at its survey coordinates, labelled with station names, and refusing a calculation whose alignment data uses the same IP name twice. The shared route setup also cannot vary its input, it assumes a fresh workbook, and on Mono the input grids come up without columns. The licence setting a test changes also carries over into later tests. These two behaviours need tests that run the same on Mono and .NET without affecting each other.

Today `OpenRoute` always sets the licence level outright, opens a new workbook with `Ui.NewBook`, builds the route sheet, fills a fixed list of cells (BP, IP1, IP2, EP, two elevation rows, two width rows), and then opens the route-calculation form. The cell list cannot change, so a test that wants a small variation of the same route would need a copy of the whole helper. It also cannot be called after a test has already opened a workbook and a drawing, because it would open a second book.

I want the helper to take extra "cell=value" strings and append them to the fixed list. Because they are written after the defaults, a later entry overwrites an earlier one. `"A8=IP1"` then renames IP2 into a duplicate of IP1, which is the exact input the duplicate-name check has to reject. The helper should only open a book when `fm.xlapp` is Nothing, and only raise the licence level when it is still Free. That way a test that set its own level and opened its own book and drawing keeps them. Replacing the fixed list with a parameter was another option, but it would make every caller repeat thirty cells to change one.

On Mono the DataGridView produces no columns when its source is filled after it was bound while visible. .NET builds them right away. Rows looked up by column would then fail on Mono only. After the message is clicked away, I rebind each input grid (`DGView_線形`, `DGView_標高`, `DGView_幅員`, `DGView_任意`, `BrakeGrid`) by setting the DataSource to Nothing and back. That is harmless on .NET and forces the columns on Mono. I considered fixing the form itself, but this is a quirk of the test runtime's grid. It belongs in the harness unless it also shows up for real Mono users, which I still need to check.

For the plan output test, the main form starts with a licence level that enables CAD output, opens a book and a new drawing, calculates, and switches to the result page. It asserts `Gp_CadOut` is enabled and presses `Bt_Hｾﾝﾀｰ`. Survey x (north) becomes drawing y, in millimetres. Station 8 lies on the first curve, so its text should sit at ((50 − 50·cos 0.2)·1000, (150 + 50·sin 0.2)·1000). The result should give 37 station texts and 36 lines, and the first line should run from (0,0) to (0,20000). I round X2 because it comes out of trigonometry and may not be exactly zero.

For duplicate names, the test calculates with the altered input. It asserts that `Lb_Msg` contains 線形ﾃﾞｰﾀに重複しているIP点名があります。 and that `DGView_結果` has no rows, so the rejection really stops the calculation rather than just warning. A `RowMenu` helper, which selects row headers and invokes the grid's context-menu event before clicking an item, goes in now for later row-editing tests.

Since tests now set `初期設定.FullFLg` to different levels, I keep the value from construction in a field and restore it in `Dispose` after `Ui.Cleanup()`. Otherwise the order the runner picks would decide what the next test sees.